When a type is marked with Isdep, the grid columns built from the properties of its class-typed members show up empty or fail to bind. Each column should bind to the property inside its nested member object, so those nested values actually appear in the scheduling grid.

Under Isdep, the loop goes over the properties in ps. For every class-typed property it collects that type's properties and turns each one carrying InitColumnAttribute into a GridColumn. Right now FieldName is set to the bare inner name, item.Name. The grid then looks for that name on the row object itself. The property lives on the nested object instead, so the cell comes out blank. If the row happens to have a top-level property with the same name, the column binds to the wrong data.

The fix is to build FieldName as the member path, ps[j].Name plus "." plus item.Name. That relies on the grid resolving dotted paths into nested objects, which it probably does. I also need to update the comment above so it describes the member path. Flattening the rows or adding wrapper properties would mean touching the data types, which is more than the column setup needs. One edge case is a nested member that is null. The grid probably just shows an empty cell, but that still needs a check. The other is string-typed members, which also pass IsClass and have no marked properties, so they should add no columns. A test should pin down that a nested marked property produces a column whose FieldName is "Member.Inner", and that the column shows the nested value.